The form usage kinds are a tangle of overlapping names. Edit, StereoTypeTabForm, Query, QueryInstance, Search and AdvancedSearch describe only two real uses: forms that edit an element's properties and forms that edit a query filter. Different parts of the forms component check different aliases for the same kind, so behaviour can differ by which name a form was tagged with. Consolidate the kinds so each use has one name and every check agrees.

In this view model, the stereotype-tab case is identified by comparing FormUsageKind with FormUsageKind.StereoTypeTabForm. That comparison drives three things. The validation error FormEditDialog_Validation_ContextStereoTypeIsNecessary fires when no context stereotype is set. HandleFormCommandSettings decides whether the edit and create commands are configurable. HandleFormExecutionKindSettings sets IsFormExecutionKindEnabled and returns early when it is false. Elsewhere, the post-import grouping of stereotype forms filters on FormUsageKind.Edit instead. So a form tagged Edit takes part in import fix-ups but would not be treated as a stereotype tab form here. That mismatch is the real cause: several aliases exist for one concept.

Rather than make every check accept a set of aliases, I'm collapsing the property-editing kinds into EditElementProperties and the query, search and filter kinds into EditQueryFilter. I then switch each comparison to the single name. Here that means the three StereoTypeTabForm checks become EditElementProperties, and the logic around them stays as it is. The date-box default and the "save and new" rule follow the query side. Any persisted values or serialized enum data from older kinds probably need mapping, and I still need to check the import path and stored forms for that. Tests should confirm three things for an EditElementProperties form. A missing stereotype gives the validation error. The command and execution-kind settings are enabled. Other kinds leave them disabled.